When an invoice file's detail rows do not add up to the detail total, the invoice-file check still passes it as valid. It should refuse such an invoice and report that the "FPMX" amounts in "KPJL" are inconsistent, so that mismatched totals are not accepted.

In the SBSJCheck code, each of the four invoice detail checks sums the row amounts into totalMOny and compares the sum with HJJE. On a mismatch it sets checkMsg to "“KPJL”数据里“FPMX”的金额不一致", but then returns string.Empty. The message is computed and then thrown away, so every invoice passes the amount check whatever its rows contain. The fix is to return checkMsg in all four places. Rewriting the comparison or moving it is not needed, because the message text and the condition are already right. Each variant has to change, or some invoice kinds will still let a bad total through.

For the test, I use kind 21334 through the existing CheckInvoiceFile helper. It has one row with JE 90 under an fpmx whose HJJE is 100, and I assert that the exact message comes back. That makes sure the mismatch is reported and not swallowed. The existing tests for valid files should still pass, which shows that matching totals still return an empty message.